In the opening-balance calculation, a local variable named `paid` actually holds the outstanding amount: the loan minus what has been paid. Readers easily assume it means money paid. It should have a name that matches its meaning so the arithmetic reads correctly and is safe to maintain.

The method returns `budgetOpening` early for budget-only projects with mechanics set. For "personal" mode it returns `open.loan - open.a`. Otherwise it computes a local from `open.loan` (if "loan" is included) minus `open.paid` (if "paid" is included) and adds a share-weighted balance of `open.a` and `open.b`. That local is called `paid`, but it is the loan less repayments, so it means what is still owed. Because `open.paid` is subtracted inside it, the name invites misreading. Someone could "fix" the sign, or reuse the variable as if it held payments.

Renaming it to `owed` covers both its declaration and the return expression, which becomes `owed + balance`. Behaviour stays exactly the same, so no logic or callers need to change. Nothing outside the method can see the local. No new test is needed, but the existing opening-balance tests should still pass unchanged.